The leave-balance projection breaks for some employees. When the period being processed is the leave start period and the employee has previous-period work data but no row in the old database's MorLPrd table, the calculation throws instead of producing a balance. The carry-over value used later is also wrong, keeping only the raw amount instead of the combined figure. Both should work so every employee gets a correct projection.

In the branch where `period` equals `StartMorLeft`, the code checks only that `dsPrdWorkPrevPeriod` has rows and then reads `dsMorLPrd.Tables[0].Rows[0]` for `Amount` and `InitialValue`. If the employee has no MorLPrd row, that indexing throws. I'll also require `dsMorLPrd.Tables[0].Rows.Count > 0` in the condition, so the branch is skipped when there is nothing to read. I still need to check what `mandeAzMaheGhabl` ends up as in that case, since it no longer comes from this branch. Catching the exception around it would be the other route, but a row-count guard matches the check already there and doesn't hide other failures.

For `x1`, the try block runs the intended query, `ISNULL(Amount, 0) + CASE WHEN ...`, and then immediately overwrites `x1` with a second query that selects `Amount` and `InitialValue` as two columns. A scalar read probably returns only the first column, so the combined carry-over is thrown away. When there is no row, the first query already yields nothing and drops into the catch before the second query runs, since both read the same MorLPrd rows for `@Perno`. Removing the second query leaves one source for `x1`, and the comment should say "the carry-over query" rather than "either". Tests should cover three cases: an employee with no MorLPrd row at the start period does not throw; an employee with a row gets `x1` equal to the first query's combined result; and a non-integer or empty result still falls back to 0.